The amount-in-words converter gives wrong output once an amount reaches a thousand million or more. The million and billion counts are treated as if they were always below 1000. Amounts such as 1,000,000,000 should read "MIL MILLONES", and larger ones should read correctly up to the billion range. Printed amounts in words have to match the figures on the ticket.

Convert splits the number into a billion count, a million count and a thousand group, and spells each one with ConvertirGrupo. That helper is built from the tables such as centenas, so it probably only handles values from 0 to 999. The million count is numero / 1000000 after the billions are taken out, and it can reach 999,999. The billion count has no upper limit below the long range. Both are cast to int and passed to ConvertirGrupo, so a count of 1000 or more is spelled wrongly, or more likely indexes past the tables. The summary comment even claims the groups other than the billion group stay below 1000, which is false for the million count.

The fix is to spell those counts with Convert itself, called recursively, since it already handles any size. A count of 1000 then becomes "MIL" and the million count produces "MIL MILLONES". Adding a separate "thousand millions" branch would only copy logic Convert already has. The b == 1 and m == 1 checks stay as they are.

I still need to check a few things:
- what Convert(1) returns, so that the singular still reads "UN MILLON";
- whether Convert shortens forms such as 21 the way ConvertirGrupo did, or leaves extra spaces that would double up before " MILLONES".

Tests should pin down:
- 1,000,000,000;
- 1,250,100;
- 999,999,999,999;
- 1,000,000,000,000.